Once a vehicle reaches the last point of its path, the path-following behaviour zeroes its own weight and stays switched off for good. Assigning a new path afterwards should make the vehicle follow it again with the weight it had before finishing.

Right now, in StB_PathFollowing, the branch for reaching the last point sets m_Weight to 0.0f. Going by the comment there, weight 0 switches the behaviour off in the vehicle's loop. The method that takes a new path clears m_TPath, stores the new list in m_LTPath and calls Init(), but it never puts m_Weight back. So a vehicle that has finished one path ignores every path it gets after that. I can't just reset m_Weight to a constant, because the weight is tuned per behaviour and I don't want to overwrite that tuning.

My plan is to keep a private m_PathDone flag plus m_DoneWeight. The first time the vehicle hits the last point, I save the current weight in m_DoneWeight and set the flag, then zero m_Weight as before. The flag matters because the zeroing branch probably runs again on later frames, and without it the saved value would be overwritten with 0. When a new path arrives, the weight is restored only if the flag is set, so a path handed over mid-route keeps whatever weight it has now. A test should finish a path, assign a second one, and check that m_Weight is back to its original value and that the vehicle moves along the new path.